Creating user reports for several selected assign networks at once does not work properly. The guard meant to stop mismatched outputs compares each scheme's report type rather than the version that generated the network's output, so it does not catch inconsistent output versions. It can also fail on networks without an assign scheme. Nothing actually opens the report tabs for the selected schemes with the chosen network templates. Each selected template should produce its report tabs, either one per scheme or one combined tab when the template asks for a single report.

The handler collects the selected assign networks and builds `selectedSchemes` from those with a non-null `AssignScheme`. It then checks consistency before creating reports. The check is right in spirit: if every selected network template writes its workbooks together, all networks must share one output version. But it compares `AssignScheme.UserReportType` against the first network's value. That is not the output version at all. It also dereferences `AssignScheme` on every selected network, even though the line above shows some of them may have none. Afterwards it hands `OpenReports` a lambda that calls `createMultipleAssignReports` with only the creation option. It passes neither the schemes nor the tab group that were captured just before, so nothing ties the report creation to what the user selected.

I want the version check to compare `NetworkOutput.GeneratedByVersion` across `selectedNetworks`. I keep its structure, including the `All` over selected templates, which the comment notes is true on an empty selection. That behaviour is deliberate, so I don't touch it. I should still look at whether `NetworkOutput` can be null for a selected assign network, because the new comparison reads it unconditionally.

For creation, I give `createMultipleAssignReports` the scheme list and `activeTabGroup` explicitly and have it walk the selected network templates. I materialise the schemes with `ToList` so the count test and the per-scheme loop see the same set. A combined tab only makes sense when all three hold: more than one scheme is selected, the option passed is the "together" value, and the template's own creation option asks for it. In that case I use the project-level `ShowOrCreate` overload, set `AssignSchemes` to the whole list, refresh the header and create the report. Otherwise I open one tab per scheme against `scheme.Network`, each with a single-element `AssignSchemes`. Keeping the decision per template, rather than per call, lets mixed template selections behave sensibly.

The creation option and the report identifiers become plain integers: 0 for workbooks together, 1 for separate, 7 for the assign tab, and 415 for the summary report in the project-wide summary call. These probably match what `ShowOrCreate` and `UserReportCreationOption` take, and the enum names used before don't line up with them. I should confirm that the values agree with the rest of the tab manager. I keep `userReportOption` at 1 here, which is what the existing comment describes. From this entry point each scheme therefore gets its own tab, and the combined branch only applies when a caller passes 0. The summary handler still passes a null network so the tab is project-wide.

Edge cases include a single selected scheme, which always goes per-scheme, and an empty template selection, where the loop does nothing but the version guard still fires. A scheme with a null `Network` is another; the per-scheme overload would receive it, and it is probably impossible given how selection works, but it is worth a look.

Tests should pin down a few things. Networks with differing `GeneratedByVersion` and only together-templates selected must show the inconsistent-versions message and create nothing. Matching versions must pass. With the option at 1, every selected template must yield one tab per scheme, each carrying exactly its own scheme. With the option at 0, more than one scheme and a together-template, there must be exactly one tab holding all schemes.